The hardware-inventory code that queries WMI for physical memory modules and available memory never disposes of the WMI objects it creates. The ManagementClass, the ManagementObjectSearcher, the returned collections and each ManagementObject are all left for the garbage collector. These wrap COM resources, and the bot may poll these values repeatedly over a long run, so the unreleased handles can build up. The WMI lookups should release everything they acquire as soon as they are done, including on early exits and on errors. The data they return must stay the same.

Right now the physical-memory summary routine builds a ManagementClass for Win32_PhysicalMemory, calls GetInstances into sourceQueryResults, and returns if the count is zero. Otherwise it walks each ManagementObject and copies Manufacturer, PartNumber, SerialNumber and Capacity into a PhysicalMemorySummary. The performance routine builds a ManagementObjectSearcher over root\CIMV2 for Win32_PerfFormattedData_PerfOS_Memory, calls Get, and reads AvailableMBytes from the first object, breaking out either way. Neither routine calls Dispose on the class, the searcher, the collection or the individual objects. The early return, the breaks and any exception caught by the surrounding catch all leave them alive.

All of these types are IDisposable and hold COM interfaces underneath. If they are never disposed, the release waits on finalization, and a long-running agent that polls memory figures can pile up WMI handles in the meantime. The cause is simply the missing deterministic cleanup, so the fix is to scope each resource.

I'll use using blocks rather than a try/finally with manual Dispose calls. A using block still runs when the code hits `return` on an empty result, hits `break` inside the loop, or throws into the outer catch. Those are exactly the exit paths I need covered. I'll stack the ManagementClass (or searcher) and the collection as two consecutive usings. sourceQueryResults is declared earlier in the method, so it can't be declared in the using header. C# allows `using (sourceQueryResults = ...)` with an existing variable, so I'll assign it there. For the per-item objects, I'll wrap the loop body in `using (localQueryResultObject)`. The foreach iteration variable can't be reassigned, but it can be the subject of a using, and that disposes each object as soon as its properties are read. In the performance loop, the `break` statements sit inside that using, so the object is still released.

Edge cases: an empty collection should still return early with nothing added to pCurrentPhysicalMemorySummarys, and both usings must still release. A null AvailableMBytes still breaks without setting a value. The property reads copy strings or convert to UInt64 before disposal, so nothing I keep refers back into a disposed object. One concern is disposing the collection after its items have already been disposed individually. That should be harmless, since Dispose on these types is meant to tolerate repeated calls. Behaviour of the outer try/catch stays as it is.

The same pattern recurs in the other WMI readers: the network adapter query with PhysicalAdapter = True, the WmiMonitorID query in root\WMI, and the Win32_OperatingSystem class. I'll apply identical scoping there so the code base is consistent. The monitor reader casts array properties to UInt16[] and converts them to text inside the loop, which still happens before disposal. The operating-system reader breaks after the first object, which the using handles. Other WMI call sites in the project probably follow the same shape and need a look.

For tests, I'd pin down that each routine returns the same data as before on a normal machine: the number of memory modules and their four fields, and a non-zero AvailableMBytes. I'd also check that calling the routines in a tight loop many times doesn't grow the process handle count without bound, and that an empty result still returns cleanly rather than throwing from a disposed collection.